On the stock forms, such as the counting form, the shared toolbar buttons (Add, Save, Delete, Edit, Refresh, Search, Print) probably do not run the form's own logic when the toolbar calls them through the base form type. The form's methods hide the base members instead of replacing them, and the compiler warns about this. Each button should run that form's own handler.

This form declares Add, Save, Del, Edit, Refresh, Search and Print as plain public methods. They have the same signatures as members of its base class, so they hide the base versions rather than override them. Any code that holds the form as its base type, most likely the shared toolbar dispatcher, still calls the base implementation. This form's workflag handling, its COUNT_STATUS checks before delete or edit, the refresh confirmation prompt, the FrmSelect search and the LoadForm print path then probably never run from the toolbar. The compiler warns about member hiding, and that is easy to ignore. Writing `new` would silence the warning but keep the wrong dispatch. Marking each method `override` is the real fix.

`override` only compiles if the base members are virtual or abstract, and I still need to check that for every name, including Refresh, which may come from Control. Sibling forms in WMS.FrmStock have the same problem with Add, Save, Del, Edit, Search, Refresh, Print, Clear and Select, so I will convert them in the same pass. A test should invoke each action through a base-type reference and confirm the form's own body runs. For example, Del on a counting record whose status is "2" should take the guarded branch.